The map's basemap picker only exposes a name and thumbnail for each basemap. That is not enough to offer the agency's configured basemaps alongside the built-in ones. The picker cannot tell which Esri style a choice refers to, or skip basemaps the map cannot draw. It needs to know both so agency basemaps can be listed, selected and kept across light and dark mode.

Today BaseMapViewModel wraps an IBasemap model and reads only ThumbnailUrl and DisplayName through from it, adding its own TileType and DisplayMode. The provider that filters and switches basemaps works from these view models. To map a selection to an Esri style, and to leave out agency entries that cannot be drawn, it needs the model's EsriId and IsSupported. Those exist on the basemap model, since the config tests read both. I am adding them as read-through properties rather than copying them at construction, which keeps the view model a thin wrapper the way the header comment describes. The interface also gets a Model property so callers can reach the full basemap, for example an online basemap's layers.

The defaults move to the Street and Imagery tile types, and the provider filtering probably needs a look to match. Tests should pin down the following. Unsupported agency basemaps are not offered. The streets choice reports "arcgis-streets-night" after a toggle to dark. An agency basemap with no light/dark pair stays selected through a mode change and is restored on the next open.